The two tests that run the home's first screen next to the media service each carry their own copy of the same setup. Each creates the RPC port folder, writes the sidebar rows, starts the media service, waits for its top banner row and then launches FirstScreen with the same environment. The copies can drift apart, and adding a third test in this style means pasting the block again. I want one shared way to run the service with its ports and then launch the home with a given list of input lines. Both existing tests must keep behaving exactly as they do now.

Both tests follow the same steps. `TopBannerTile_ShowsInTheMediaPage_...` and `Quit_EndsTheHome_AfterTheMediaServiceItWasConnectedToHasEnded` each build a ports folder under the temp path and call `Directory.CreateDirectory` and `EdenviewTests.WriteSidebarRows()`. Each then starts `Com.Quavilor.TV.Home.Media.dll` through `HomeWorkTests.RunService` against `MediaDb` with 3000, and inside the callback waits for the `d/topbanner.setup` row. After that, each runs `Tizen.Tv.App.FirstScreen` through `TestInput.RunProgram`. The environment is the same in both: `TV_RPCPORT_DIR` set to the ports folder and the same `TV_SYSTEM_INFO` string. The only real differences are the input lines, whether the home runs inline or in a `Task.Run`, and what the test does after launching it.

I will split this into two private static helpers. The first handles the service side. It takes the ports folder, the queue that collects the service's output lines, and an `Action` to run once the banner row exists. It creates the folder, writes the sidebar rows, starts the service, waits for the row, and then calls the action. The second handles the home side. It takes the ports folder and the input lines as `params`, returns what FirstScreen printed, and fills in the fixed environment. I am keeping them separate rather than writing a single "run the home beside the service" helper. The quit test needs to start the home in a background task and then, still inside the service callback, spin on the service's output. A combined helper that returned the home's output would not allow that.

The service environment needs a look. In the quit test it sets `TV_RPCPORT_DIR` and a `TV_VCONF` with `share_firstscreen_done=i:1` and `smarthub_reset_state=i:1`. The shared helper will use the dictionary the top banner test already has. I need to confirm that its entries match the quit test's before that test relies on them. If they differ, the quit test's service would start in another state.

Closures carry the results out. The top banner test assigns `output` inside the action. The quit test assigns `home` and asserts inside the action that a line containing `OnConnectedEvent sender: com.quavilor.tv.csfs` appears within 45000. That assertion still runs while the service is alive, because the action executes inside the `RunService` callback. The service queue is passed straight through, so the quit test can still watch it. The ports folder is still created before the service starts, and each test keeps its own folder name, `rpcport-p011-vp` and `rpcport-p011-quit`, so the two do not share ports.

Nothing outside this file has to change. The helpers only wrap `HomeWorkTests.RunService`, `HomeWorkTests.WaitForRows`, `EdenviewTests.WriteSidebarRows` and `TestInput.RunProgram`, which keep their present signatures. The input sequences move into the calls as they are: the long focus/Up/screen/Return sequence in one test, and "hold Shift_L 50000", "quit" in the other.

This is a pure refactor, so the check is that both tests still pass unchanged. The top banner test should still see the setup banner tile focused and follow the same screens. The quit test should still end its home within 60000 after the service drops. If either changes behaviour, the most likely cause is a mismatch in the service environment.